The Facebook friends code uses short names whose meaning is unclear: two static delegate fields, the list of friend entries parsed from the Graph response, and the handler object that queues the friends. Anyone reading or debugging the friend-fetch flow has to work out what each one holds. These names should say what they contain, and behaviour must stay exactly as it is. Other files are getting the same naming cleanup.

In the friend-list callback, the raw result is deserialized and its "data" entry is read into a list named datal. That list is walked twice, once to build FriendsName and once to build friendsId. The two strings then go to a FacebookApiHandler named ft, which writes the friends to the task queue and resets the connection value to 0 before fb.CheckingFBConnection() runs. The static fields fv and fw hold an InitDelegate and a HideUnityDelegate. None of these short names says what the variable holds, which is the whole problem. I'll rename them to friendList, friendsEntry, initDelegate and hideUnityDelegate. This is a rename only, with no restructuring. Merging the two loops would be restructuring, and tidying the comma-joined strings would change what goes into the queue, so both belong in separate work.

The rename has to reach every use. The locals live only inside the lambda, but fv and fw are static fields. Every reference to them elsewhere in the class, probably in Start or the Facebook init code, needs updating, and I should check that no other file touches them. The new names must not clash with anything already in scope inside the lambda. There is no behaviour to test beyond the build compiling. A quick check that the friend fetch still produces the same trailing-comma strings is enough to confirm nothing changed.